The repository cache returns inconsistent objects. Listing a package's elements or an element's tagged values gives back the repository's fresh instances rather than the cached ones. The same item can therefore be two different objects depending on how it was reached. A lookup for something that no longer exists, such as an item deleted along with its parent, is also not handled cleanly. Callers should always get the one cached instance per item, and missing items should come back as null.

Right now the collection helpers in EntArchRepoCache call TryAdd for each item from the repository, whether keyed by composite key, Guid or Id. They then return the repository's own collection. On a second call for the same parent, the cache keeps the first instances but the caller gets the new ones. Identity therefore breaks between GetElementAsync and GetElementsAsync, and between two calls of GetTaggedValuesAsync. The fix is to build the returned list from cache.GetOrAdd, so each item is replaced by the cached instance and the repository's order is kept. I considered overwriting the cache with fresher copies instead. That would change which instance earlier callers hold, so the first instance wins, as the existing comments already say.

The single-item paths need handling for null. The Guid GetOrAdd helper is marked Obsolete "Nebude fungovat". I want to use it, so it should pass null through instead of reading entity.Guid on null. GetOrAddAsync currently puts whatever getEntity returns into the cache. A null from the repository should drop any cached entry and return null, so that an element deleted with its parent disappears from the cache. The test should check Assert.Same between single and collection lookups, and the same for repeated tagged-value calls. It should also check null for an unknown package Guid and operation id, and that after deleting B, a lookup of C2 returns null.